In the designer's CanShow check, the result is held in a local variable with a meaningless name, so readers can't tell what it means. It should get a name that says what it tracks, with no change in behavior, so the code is easier to maintain.

CanShow starts a local boolean at false and fetches the drop indicator glyph from designer.GetOverlayE2(). The glyph has to be non-null and visible, the pane side from IsRightPane() has to match m_isRight, the cursor has to be over it, and m_component must not be disposed. If all that holds, the method loops over components, sets the boolean to true when one is the same reference as m_component, breaks, and returns the boolean. The local is called "flag", which says nothing. It really records whether m_component was found in that collection, so I'm renaming it to isSelected.

This is only a rename. The conditions, the ReferenceEquals check, the early break and the return value all stay the same. The other designer files are getting the same treatment (canReset, command, currentGroup and so on), so this keeps the naming consistent. No new test is needed beyond checking that the code still builds and that the existing designer behavior is unchanged.